Calls to shared managers such as the sound, ad, system, data and transition managers are written as SingletonMonoBehaviour<SoundManager>.Instance and similar throughout the scripts. This is long and noisy: some lines repeat the generic form twice, and it hides what the call does. Some places, like the purchase screen's translation call, already use the short SystemManager.Instance form, so the code base is inconsistent. Every manager access should read as ManagerName.Instance across all scripts, including WebViewManager, with no change in behaviour. That makes calls easier to read, review and search.

Right now WebViewManager reaches its collaborators through the fully spelled generic base. The credit, news and help pages get their titles from SingletonMonoBehaviour<SystemManager>.Instance.StringTranslationText. OpenURL hides the banner through SingletonMonoBehaviour<AdManager>.Instance when the active scene is "Main". The open path, CloseWebView and the callback that clears _webView all call PauseBGM through SingletonMonoBehaviour<SoundManager>.Instance. The same pattern appears in the title, zukan, data and purchase scripts, sometimes twice on one line, as in PlayBGM(SingletonMonoBehaviour<SoundManager>.Instance.BGM_title).

Each of these managers probably derives from SingletonMonoBehaviour<Self>, so the static Instance is inherited and can be reached as SoundManager.Instance with the same type and the same object. The purchase screen already calls SystemManager.Instance.StringTranslationText, so the short form compiles at least for SystemManager. The fix is to rewrite every access to the TypeName.Instance form. I prefer this to adding local cached fields or wrapper properties in each script. Cached references could go stale across scene loads. Wrappers would add surface for no gain. The direct form keeps one source of truth.

The edge cases are about type identity. If some manager instead derived from SingletonMonoBehaviour<SomethingElse>, X.Instance would resolve to that other type's instance, and the code might fail to compile or return the wrong object. If a class declared its own static Instance, it would shadow the inherited one. Before touching call sites I still need to check the class declarations of SoundManager, AdManager, SystemManager, TransitionManager, DataManager, PockleManager, MainScript, TimeManager and ScreenShotManager. The rewrite has to cover every script that uses the long form, not only this one, so that the code base ends up consistent.

The arguments and methods stay exactly as they are, including which sound method each close path calls. Whether those calls match the comments about resuming music is worth a separate look. A test should pin down that nothing behaves differently. The project must compile cleanly. Opening and closing each web page should still hide the banner in "Main" and make the same sound calls. The title, zukan and level-up flows should still play the same BGM and SE and show or hide banners as before.